The documentation filter still builds its tree out of the connection dialog's node type. The namespace, type and member entries that FilterTree returns for the function lookup panel come out as connection nodes, which ties documentation rendering to connection setup code. The connection setup screens themselves are moving to the shared App.Trees node type, and the panel and every other consumer should see that same type. The tree FilterTree produces must keep its structure, labels, icons, attached XML elements and filtering behaviour exactly as they are, and a null document must still give an empty list.

Today FilterTree creates an App.Trees.NodeCollection<ConnectionNode>. If the document is null it returns that collection empty. Otherwise it walks each "namespace" element and orders each level's children by XML element name, not by their name attribute. Three helpers build the nodes. CreateNamespaceItem and CreateClassLikeItem use the name attribute as the node text. CreateMemberItem reads "Name" or "name" and, for methods and constructors, appends the output of SignatureFormatter.FormatSignature. Each node carries its XmlNode in Object and a theme bitmap in Image. A member joins its type only when the filter is null or empty, or when its Text contains the filter under an ordinal case-insensitive match.

The only problem is the element type. ConnectionNode belongs to the connection setup area. The same migration switches the setup code's fields, its RemoveNodeEventArgs and its button click handler over to App.Trees.FunctionNode. If FilterTree kept producing ConnectionNode, documentation rendering would depend on a type that connection setup no longer uses, and the collection would not match what the shared tree code expects.

My plan is to change the type and nothing else. The return type, the local list, nsItem, classItem, memberItem and the three helpers all become App.Trees.FunctionNode. I write the fully qualified name because the rest of the migration does the same, and because it avoids any clash with a same-named type the file's usings might pull in. I also considered returning a non-generic collection or an interface type, which would make the method independent of node types in future. I decided against it, because callers index into the list and read Children, Text and Object. A weaker type would force casts on them and would widen a change that should only be a retyping. All of this assumes FunctionNode has a constructor taking the text, plus Object, Image and Children members that behave as ConnectionNode's did. I still need to confirm that, along with whatever initializer members the member item sets after Image.

The behaviour to keep is the null-document early return, the OrderBy on element name, the IsTypeNode and IsMemberNode filters, the "Name"/"name" split and the signature suffix. The filter check must also still use memberItem.Text, so FunctionNode's Text has to be the label passed to its constructor. Outside this file, the function lookup panel that consumes FilterTree has to accept the new element type. So does anything that casts Object back to an XmlNode or reads the nodes' images, and I need to check those sites.

A test should pin down four things. A null document gives an empty collection. A small XML document produces namespace, type and member nodes in element-name order, each with the matching XmlNode as Object. Methods and constructors get their formatted signatures in Text. A mixed-case filter keeps only the members whose Text contains it, ignoring case, while an empty filter keeps them all. The test should also check that every node in the result is an App.Trees.FunctionNode, so the tree's element type is fixed.